When a locked VIP item is tapped among the winner items, the alert shows blank text: no item name, no bundle, no level. VIP shop items also show the "requires VIP level" alert even when the player already meets that level. Both alerts should reflect the item and the player's actual state.

In the click handler's else-if chain, any `isVipShopItem` gets `CreateLockedVipItem` with `GetMinVipLevel()`, whatever the user's VIP level is. So a player at or above the required level is still told the level blocks them, which is wrong. The `isVipItem` branch calls `CreateVIPItemLockedAlert` with two empty strings and 0, which gives the blank alert. I'll make the shop branch apply only when `GetMinVipLevel()` is strictly greater than `UserDataService.UserData.UserVIP_Level`. Otherwise the chain falls through to the later checks (`isVipItem`, `isHiddenItem`, `IsHighLevelItem`), so the real reason for the lock gets shown.

For the VIP item alert I'll pass `DressupObject.GetName()`, `vipBundleName` and `vipLevel`. These are probably already computed earlier in this method. I still need to confirm they are in scope and filled in on this path. Tests should cover three cases. A user below the minimum sees the VIP level alert. A user at exactly the minimum does not. A VIP item alert carries a non-empty name, the bundle name and the level.